The economy and reward test suites include tests for platform-specific paths: the shop's restore-purchases button, which this Android build hides, and the achievements button's native overlay. Those tests should go, so the suites cover only behaviour the build actually exposes to players.

Today RestoreAnswersWithNothingRestored starts with 30 money, buys SKozel and listens for OnTransactionsRestored. Its own comment says ButtonRestore hides itself on this build, so it forces the button active before clicking. It then asserts one restore event, unchanged money and no PaymentSuccess popup. In RewardTests, TheAchievementsButtonAsksThePlatformOverlay hooks Debug.Logged and looks for the text "Open Native Overlay for Achiev". Both tests check platform hooks rather than game rules. The first reaches into a state players on this build never see. The second pins a log message string, which is fragile.

I could gate them on platform or rewrite them against some abstraction. That adds machinery for behaviour that belongs to the store and platform layer, not to the game logic these suites cover, so deleting them is cleaner. Each [Fact] is independent, so nothing else should rely on them. I still need to check that helpers like IsOpen, Money and Shop remain in use elsewhere, so they don't become dead code. No new test is needed. The neighbouring test, which expects Skill_SLopata to equal 10 and no TimeLabel, must keep passing.